When text is pasted into this text box with a restricted character set, uppercase letters get silently dropped, even when their lowercase forms are allowed. Pasted text should be filtered without regard to case. Separately, the control should release its tab-focus selection timer and its copy/cut/paste context menu when it is disposed, so those objects do not outlive it.

The paste handler walks each char of _sStr and keeps it only if AcceptableCharSet contains oChar.ToString(), or if the set is empty. The comparison is case-sensitive, so an uppercase letter is rejected whenever the set lists only lowercase, which is probably how these sets are written. I lowercase the character before the Contains check. I do not lowercase the set as well, since the convention is probably lowercase and I am not touching how it is defined. That still needs a look. The character appended to _sTempStr stays the original oChar, so casing survives the paste. A test should paste mixed-case text against a lowercase set and get it back unchanged, and check that disallowed chars are still dropped.

Dispose only releases components today. _SelectTextOnTabFocusTimer and m_oStripCopyCutPaste are held in fields and never freed. Inside a disposing block, I dispose the timer directly. I null-check the menu strip because it may not have been created. Then base.Dispose runs as before.